Saving a lookup record throws a NullReferenceException when the record's name or description was empty, is being set or cleared, or is null in the stored row. Instead of writing the audit entry, the save fails. Null should be treated as an empty value, so audit logs record inserts, changes and deletions correctly. Separately, when loading a record that does not exist, the data reader is left open before "Record not found" is raised. That leaks the reader and may block later queries on the same connection.

In the audit block for lut_name and lut_desc, the code decides the action type by calling ToString() on df_lut_name and on oldData.lut_name. If the field is "" that value is 2, if the old data is "" it is 1, otherwise 3. The new value is then stored with ToString() as well. These fields are strings and can be null, whether the user cleared them or the old row held a null. In that case ToString() throws before the entry is logged. Replacing each call with a null-coalesce to "" keeps the existing comparisons and branch order the same, only tolerating null. I prefer that over string.IsNullOrEmpty because log_new_value also needs a non-null string, so one pattern covers both. Whitespace-only values are still treated as non-empty, as before.

In the load path, the else branch throws "Record not found" straight away. The dr.Close() after the if/else is never reached on that path, so the reader stays open. Wrapping the throw in a block that closes dr first fixes the leak for that path. A using block would be the broader fix, but this change keeps to the existing style. Tests should save with null old and new name and description values and check the resulting action types. They should also load a missing key and confirm that a later query on the connection still succeeds.